When a script sets an existing document's parent to a document the same script creates, the commit fails or mislinks, because the new parent does not exist yet when the parent link is written. Such links should work in one run. Also, stopping a script after it has already changed files should not simply abandon the run as if nothing happened; those changes need handling.

In the write phase, removals come first, then renames through parked ids, then a loop over changed documents that sets values, replaces native and text files, and finally calls SetParent. Only after that loop are new documents built and passed to write.Add. So a changed document whose ParentDocId names a document being added in the same run gets SetParent pointing at an id that does not exist yet. The renames-first ordering already handles parents that are renamed. I am moving the parent step into its own loop over changed after the additions and just before write.Complete. Values and files stay where they are, since they only need the document under its new name. I am not folding parents into write.Add, because changed documents are not models being added. I also need to reword the comment on the values loop, which still says parents are set there. Whether new documents can set their own parent inside the model, and whether that has the same ordering problem, still needs a look.

The catch for a stop request currently always rethrows. When the context reports FilesChanged, I now let it fall through instead. Probably the code after it then commits or reports what was already changed, rather than leaving files on disk that the run no longer tracks. That path needs checking. Tests should cover an existing document re-parented to a new one in the same run, a parent that was renamed, and a stop both before and after files change.